Several UI test classes open the same way: boot against the test servers, start as a guest from the Title, wait for Home and close the first-login reward alert. The copies have already drifted apart. Tests should reach the same logged-in Home state from one shared definition.

Today the music list, play and MyInfo tests each inline the same steps: boot NetworkRig, wait for GUI_Main/Title, tap Title/m_StartButton, pump the network until Home is up, run one EngineHost.Frame and tap Popup_Alert/m_Button1. They no longer agree. The MyInfo test boots with only the login port and waits for GUI_Main/Home alone, then taps the alert without first waiting for Popup_Alert. That can tap before the popup exists. The music list and play tests wait for both Home and Popup_Alert and boot with the download port as well.

I'm moving the sequence into a static method on NetworkRig that takes the Servers object, since every caller already holds one as m_Servers. It follows the stricter music list version, booting both ports and waiting for Home and the alert together. This changes MyInfo's setup, so I need to check that its servers fixture provides a download port and that the stricter wait still holds there. NetworkRig may not import Xunit, so I'll write Xunit.Assert in full. Each test keeps its own steps after Home. A test should show that all three flows still reach their first tap from Home.